In the Calvenia trailer axle configurations, the two-axle and four-axle trailers put the same axle object into both frames. Editing an axle through one frame therefore silently changes the matching axle in the other frame as well. The middle trailer configuration already gives each frame its own axles. All three should behave that way, so that each frame's axles can be edited on their own without leaking into the other frame. The documentation comments should describe this too.

Right now the first trailer configuration builds one AxleType with AxleNo 1, Driven false and Type 2. It adds that one instance to both frame1.Axles and frame2.Axles. CalveniaTrailer4Axles does the same for axle 1 and again for axle 2. The comments say this on purpose: "shared with frame1; an edit made through either frame shows in both". The configuration in between, though, creates a separate axle2 for the second frame, and its comment calls that "unlike the two- and four-axle trailers". That mismatch is the bug. Any caller that edits Driven or Type on one frame's axle also changes the other frame's axle, which is almost never what an editor of a per-frame configuration wants.

The fix is to give frame2 its own AxleType built with the same AxleNo, Driven and Type values. A simple object initializer does this and leaves frame1's setup alone. I could add a clone helper on AxleType, but that would touch another type for three call sites. The middle configuration already builds a second instance by hand, so this matches it. The comments change too: the middle method's "Unlike" becomes "As in", and the CalveniaTrailer4Axles summary no longer says the instances are shared. Code elsewhere that relied on the sharing probably needs a look, for example code that writes to frame1 and expects frame2 to follow.

A test should build each configuration and check three things. The axles at the same position in the two frames must be different references. Their values must match. Changing Driven or Type on one frame must leave the other frame unchanged.